Right now, when a change listener adds or removes listeners on the same IFC object from inside its `ifcModelObjectChange` callback, `fireChangeEvent` throws ConcurrentModificationException. The only protection is a comment asking listeners not to do this. Listeners should be able to do it without breaking notification, in every IFC object class that fires change events.

`fireChangeEvent` walks `changeListeners` with the HashSet's own iterator. It does nothing when the set is null. That iterator is fail-fast, so if a listener calls add or remove on this object's listener set during `ifcModelObjectChange`, the next `next` call throws ConcurrentModificationException. The comment above the method puts the burden on callers. I'd rather remove the restriction than document it. Iterating a snapshot, `new java.util.ArrayList(changeListeners)`, is the smallest fix. It costs one copy per event. It avoids swapping the field's type, which other methods probably rely on, or adding a pending-changes queue.

What this means for edge cases: a listener removed mid-loop still gets this event if it is in the snapshot, and a newly added listener only hears later events. The null check stays. I'll rewrite the comment here and in the many other classes with the same loop. A test should register a listener that removes itself, or adds another, during the callback. It should assert that there is no exception and that the next event reaches the updated set.